Two boat bugs need fixing. Loading a save after a boat's object has been destroyed still places that boat as if it were alive. A skipped summon finishes in a single frame, so the boat jumps to port without travelling its last path nodes. The boat should cover those nodes at its speed before it counts as available.

The vehicle tests only cover the happy paths. The port test sends a boat, speeds it up and checks it becomes available with its reward box shown. The summon test checks that a skipped summon puts the boat at the right spot and that it is available 20 seconds later. Neither catches the two bugs. First, a boat whose GameObject is destroyed probably stays hooked to the scene's load and gets placed again by a later Scene.Load. It should unhook when destroyed, not have every loader check whether it is still alive. Second, after a skipped summon the remaining nodes seem to be jumped over at once, when their length over the speed should decide how long the trip takes.

The fixes go in the boat and path code, and both behaviours need to be pinned down. For the first, I send the boat, destroy its object, run one frame so the destroy takes effect, load the save, and assert the boat is not available and no errors are logged. For the second, I assert that the boat is still unavailable one second after the summon, but available after 20 seconds more as before.